Batch HDR export has to keep working now that image processing can carry a flip/rotate state and the EXIF copy step takes an extra option. Batch runs apply only presets, never the editor's flips or rotations. Each exported file should keep its source orientation and metadata, as it did before.

For each bracket, the batch loop increments the naming counter and sets ExportFilePath. It then builds a Processing with ProcessingTypeEnum.Batch and the app's ProcessingSettings. It copies EXIF from FilePathOriginalMiddle into a temporary "tempExif.mie" beside the export, runs _processingModel.Process, and copies the EXIF back onto the exported file. Processing and CopyExifData now have new signatures. Processing needs flip/rotate information, and CopyExifData takes a boolean. So this call site has to supply both.

For Processing, I pass a fresh FlipRotateInfo, which is probably the identity transform. Batch files have nothing to do with whatever image is open in the editor, so borrowing the editor's current flip/rotate state would wrongly rotate every output. For CopyExifData I pass false. This probably turns off the orientation-related handling meant for interactive exports that have been flipped or rotated, but I still need to check what the flag does. A test should run a small bracket set, including a source whose EXIF orientation is not the default. It should check that each output is not flipped, that its EXIF matches the middle exposure, and that the counter numbering has no gaps.